In the online room screen, when the host has focus on their character card and presses Enter, the press also counts as EMPEZAR and starts the match. Enter on a focused card should only act on that card. The host should not start the match by accident.

Today the room's fallback treats the host's confirm as EMPEZAR when nothing seems focused. It checks that _enAccion is false, that _focoAsiento and _focoChip are negative, that _focoListo and _focoArena are false, and that _menuAsiento is negative, then calls _nav.Confirmar(). The character-card focus flag, _focoFicha, is not part of that check. So when the card is focused, the guard still passes, and the same Enter both acts on the card and starts the match. The comment above the guard already says "Sin nada enfocado", so the fix is simply to add !_focoFicha next to the other focus flags.

I prefer this over reordering the handlers or consuming the input earlier, since it matches how every other focus flag is handled. I should still check that whatever handles the card does not clear _focoFicha before this guard runs. A test should confirm that Enter with the card focused does not start the match, and that Enter with nothing focused still does.